A few local names in the authority tree controls are misspelled: exeptionDisplay, currenctRow, idnetifierBookmarkNumber, and a parameter named occurance. They make the code harder to read and to search. Fix the spellings, and leave the behaviour exactly as it is.

This is a pure rename. In this file, exeptionDisplay holds the result of the short-circuited check on CitationExceptions and HiddenAuthorities.RefreshTreeDataSource. That result sets HiddenIdentifierTab.PageVisible. In RefreshGridControl, currenctRow saves ActiveAuthorities.FocusedRowHandle before the datasource reloads and is passed back to GotoCurrentRow afterwards. Both are locals, so I rename each declaration and its single use together and nothing outside the method is touched. The same cleanup applies in the tree control. There I rename idnetifierBookmarkNumber, and I change the SelectRow parameter occurance to occurrenceTitle, since it is compared against FullTitle.

Renaming a parameter does not change the signature at call sites. Only named-argument callers could break, so I should search for any that pass occurance by name. The comparisons, the order of the short-circuit and the row handling all stay the same, so there is no new behaviour to test. A successful build and the existing behaviour are the check.